The nested-transaction test only checks an inner commit or an inner rollback. It never checks what happens when a statement fails inside the inner transaction, or whether the outer row is still visible mid-transaction. We want coverage showing that a failed inner statement leaves the outer work intact, and that the outer commit still behaves correctly.

Today NestedTransactions takes a bool innerRollback and expects 1 row after an inner commit and 0 after an inner rollback. It opens the outer transaction, inserts "outer", opens an inner one, then rolls back or commits it. After the outer commit it counts rows in a fresh session. Nothing exercises an inner statement that throws. Nothing checks the state inside the session before the outer commit.

I'll replace the bool with a string case: "commit", "rollback" or "fail". In "fail", ExecuteSQL runs against a table that doesn't exist and must throw, which Assert.ThrowsAny pins down. The case then falls through to TransactionCommit on the inner level. The expected final count for "fail" is 0, so the test asserts that a failure inside a nested transaction discards the outer insert once the outer commit runs.

I'll also assert that QueryScaleData on SYNCLog for the community returns 1 after the inner level ends. That check runs even after a rollback or failure, so within the session the outer row must stay visible until the final commit. This may expose how DbSession handles rollbacks in nested transactions, and that behaviour probably needs a look if the test fails.